In the hosted game scene, the guide's hand step for my team ("left_team") does not work as it should. When the player taps the lit hand slot or a lane, the guide puts its praise label three parents up from the tapped object. Today my team is built as a scene root, so nothing sensible sits three levels above it. My team needs to sit inside the NGUI panel ("UI Root/Camera/Panel"), as it does in the real game. Then the praise appears and the guide can end. A returning player who finished guide 1 should be able to play guide 2's hand step through.

Right now each Obj in the scene table becomes a root object. The Obj class can set position, scale, components, fields and disabled scripts, but it has no way to say where the object sits in the hierarchy. For most objects that is fine. The in-game guide is different: it puts its "漂亮" praise three parents up from whatever was tapped. The hand slot is under left_team, so for that to land somewhere valid, left_team has to be a child of "UI Root/Camera/Panel". I could write the full path into the object's name, or build the panel chain by hand. Neither fits how the table is laid out. A better fit is a Parent path on Obj with a fluent Under(path) setter, where null means it stays a root.

The builder has to apply the parent after every root is made, because the panel path has to exist when the lookup runs. It should reparent with worldPositionStays false so the local At and Scaled values still hold. It should do this before deactivating anything, since the lookup probably doesn't find inactive objects. Only left_team needs this for now. right_team stays a root. A test should start a player who has finished guide 1 but not guide 2. It should show the lit hand slot, tap it, and check three things: the praise text appears, the guide goes away, and the player enters room 901 with FirstGuide1 recorded and no NullReferenceException.